Many GetHashCode overrides spell out the FNV-1 prime 16777619 and offset basis 2166136261 by hand, written inconsistently: sometimes as (int) casts, sometimes as -2128831035. This duplication is hard to read and easy to get wrong. Every override should take both values from one shared definition, and every resulting hash should stay exactly the same.

In this file, two GetHashCode overrides each set up a local const p = 16777619 and seed hash with (int) 2166136261. The cast only compiles inside unchecked, because the value exceeds int.MaxValue and wraps to -2128831035. Other types across the SDK repeat the same pair in three spellings: a cast from 2166136261 (with or without u, once written as Int32), the negative literal, and a bare multiply with no unchecked around it. Readers can't easily tell these are the same seed. I'll point all of them at FNV1Hash.Prime and FNV1Hash.Init. I keep the local p, so the arithmetic lines after it don't change.

These need to be int constants, so const int p = FNV1Hash.Prime still compiles and Init * Prime keeps folding at compile time inside unchecked. Init must have the bit pattern -2128831035, so every hash value stays the same. Several overrides have no unchecked block around hash * Prime, so I should check how those builds handle overflow. The existing comments here still quote the literal numbers, and that's fine. A test should pin a known hash, for example the BucketScore 3 and RawBucketScore 5 case, against the value it gives now.